Every scene test class carries its own copies of the same small helpers for clicking, reading text, issuing commands and clearing registered cloud scripts. A command that is not carried out, such as a click on a misspelled button, goes unnoticed. The tests should share one set of helpers and fail on such commands.

Today HangarChatTests keeps a cloudScripts array and a Dispose that re-registers each of those cloud scripts with null. It also has a private Click and Text, and it calls Example.Program.Command directly for "type". The other scene test classes repeat the same Click, Text, Command and InHangar helpers, along with per-class cloud-script cleanup. Their Click and Command ignore what Example.Program.Command returns, so a click on a missing button silently does nothing and the test only fails later, if at all. I'll put protected static Command, Click, Text, RunUntil, Sent, Hit, Player and InHangar on SceneTest, and have Command assert that Example.Program.Command returns true. Then the per-class copies can go, and the chat test's "type" call becomes Command("type", "ChatInput", "hello world").

The cloud-script reset moves out of each class's Dispose. Each test class names its own set of scripts, so a shared reset of every registration is probably simpler than passing lists around. I still need to check that it actually happens between tests, or stubs like "acceptJoinRequest" and "sendHelp" would leak into the next test. One edge case: the axis test expects an ArgumentException for a bad value. That still works as long as Example.Program.Command throws before it returns, because the assertion in Command is never reached. The existing chat test, where a global message reaches Ann, should keep passing unchanged.